The version control revision form crashes with a NullReferenceException in three situations. It fails when the history list holds an empty entry. It fails when a selected entry has no associated object while the revert script is being built. It also misbehaves when focusing nodes in the object tree whose parent is not an object history node. Users should be able to revert or browse without crashes. The status boxes should still describe the whole object when a revision is focused.

Two places assume data that isn't always there. In the loop that sets hasCreates, once foundTarget is true the code reads entry.CrcAfter without checking entry, so a null slot in the history list throws. In the script-building loop, each kvp becomes an Alter NotificationInfo built from kvp.Key.Object.Trl, which throws when the key's Object is null. I'll guard entry before reading CrcAfter. For the notification I'll pass a null Trl when Object is null rather than skip the entry, so its headers and DDL still go into the script. I still need to check that NotificationInfo accepts a null Trl.

In listObjects_FocusedNodeChanged, any node with a ParentNode is swapped for its parent. That is only right for revision nodes under an object node. Other nested nodes, such as grouping levels, probably get mapped to the wrong node. I'll redirect only when the parent's Tag is a TrlHistory and update the summary comment to say revision nodes map to their object's node. Tests should cover a null history entry after the target, a null Object on a key, and focusing a child node whose parent's Tag isn't a TrlHistory.